SurvivalMode and several other gameplay scripts spell out Unity's UI types with full namespaces at every use, such as UnityEngine.UI.Text and UnityEngine.UI.Image. This makes the code noisy and inconsistent with files that already import the namespace. The fields and calls should read with short type names, and behaviour should stay exactly the same: the same components are found and the same dots are switched off.

In SurvivalMode the numOfPlayers field is typed UnityEngine.UI.Text. Awake fetches it with GetComponent<UnityEngine.UI.Text>() on the first child of numOfPlayersPanel. The lap-elimination branch reaches the rival's map dot through GetComponent<UnityEngine.UI.Image>(). The file only imports UnityEngine, which is why every UI type is written out in full. I'll add a using for UnityEngine.UI and shorten these three spots to Text and Image. This is purely about how the code reads. The resolved types are identical, so the position/lap checks, the Destroy and the reset of position to 0 stay as they are.

The same cleanup runs across Loading, LevelsPreview, EventHandler, AIHorseMap and Refrences. Some of those also write UnityEngine.GameObject, Application, Camera, Time, Transform or AsyncOperation in full, which is redundant there because UnityEngine is already imported. I need to watch for name clashes. Loading has a field literally named Text of type Text[]. C# probably still resolves Text as the type inside GetComponentsInChildren<Text>(), but it's worth a compile check. Beyond that, a clean build and a quick play of survival mode are the real test: the players label should still update, and eliminated rivals' dots should still disappear.